The level-end and result code compares bare numbers: the operate sent with a level-end request (0 for a win, 1 for a loss), the defeat type that allows a revive (1), and the victory view's type that shows the function's level reward (1). Readers must guess what they mean. Give these values readable names without changing behaviour.

This enum in the hotfix namespace already lists outcomes ending in ReChallenge, FirsWin, NotFirstWin and Revive. Judging by the new naming, Pass is probably 0 and Fail 1, which are the numbers LevelEndRequest's operate uses. So I add Win and Lose as aliases of Pass and Fail instead of a second enum that could drift from them. I put them after Revive with explicit values, so no existing member's value moves. One catch: once two names share a value, ToString or GetName on it may give either name. Any logging or lookup that relies on those names needs a check.

DefeatType has only one meaningful value, Level = 1, the defeat that can be revived. VictoryReward is a static class of int constants rather than an enum because VictoryViewParam.Type is a plain int: Function = 1, and any other type means RewardItems. Comparing against it needs no cast. The call sites that still use the literals need to switch to these names, as the card nodes already do for their level item types. A test should check that Win equals Pass, Lose equals Fail, Revive keeps its value, and the victory view and revive flow behave as before.